Several dialogs on this menu open with no text. If the player confirms a new name or a new line of dialogue (serifu) without typing anything, the OK dialog is blank. The yes/no dialogs for data takeover are blank as well: the confirmation prompt, the screen that shows the takeover code, and the prompt that offers to post on X. Players cannot tell what they are being asked, and cannot read their takeover code from the dialog. Each of these dialogs should show its proper message, and the code screen should show the actual code.

The dialog text comes from two helpers. `_okText` and `_yesNoText` switch on the current phase and return string arrays built from `Msg.MSG` entries. Any phase not listed falls through to `return new string[0]`, so its dialog draws an empty body. `_okText` covers the friend results, a failed search, and a completed request (case 10). `_yesNoText` covers the friend prompts plus rename (29) and serifu (31). Phases 30 and 33 (rename or serifu with empty input) and phases 22, 25 and 26 (takeover confirmation, code display, X prompt) have no case, and that gap is why they are blank.

The fix is to add those cases to the existing switches rather than build separate dialogs, because the framework already looks its text up here. For 30 and 33 I can reuse `Msg.MSG.msg_error_no_input`, the same message the friend search uses when `m_strInput` is empty. Both phases mean the same thing, so they can share one case body. Phase 22 gets the two `msg_ask_hikitugi` lines. Phase 26 gets the three `msg_ask_twitter` lines. Phase 25 wraps the code between `msg_succession_code_1` and `_2`. It takes the middle line from `m_strCode`, the way case 7 shows the found friend's code.

The main edge case is that `m_strCode` may be null when phase 25 draws, so I fall back to `string.Empty`, as case 7 does. Elsewhere in the takeover flow `m_strCode` is set from `GSYS.get_continue_code()` before the phase moves on. Whether the phase numbers there, such as `KEY_DIR_13`, match 25 and 26 still needs checking against the phase table. I also update both header comments so they list the new dialogs.

A test should set each of phases 22, 25, 26, 30 and 33 and check that the right helper returns a non-empty array with the expected message entries. For phase 25 it should check that the middle element equals `m_strCode`, and is empty rather than a crash when the code is null. It should also confirm that the existing cases still return what they did before.